The field-parsing branch for the 'T' field, which sets TerminalId and AppVersion, ends each assignment with a stray doubled semicolon. Together with similar leftovers across the library, this is analyzer noise. I want it cleaned up with no change in behaviour, so real warnings stand out.

In the 'T' branch, TerminalId takes the first subfield and AppVersion takes the second. When a subfield is missing, each falls back to null if Direction is EftPos and to string.Empty otherwise. Each statement ends in "; ;", which compiles as an empty statement after the assignment. It does nothing but gets flagged and looks like a typo. I only drop the extra semicolon and leave the conditional expressions exactly as they are. That keeps the bounds checks (Length > 0 and Length > 1) and the direction-dependent defaults unchanged.

This is part of a wider tidy-up. Other spots get the same treatment: a redundant string.Format around an interpolated string, a needless null-conditional after an explicit null check, extra casts, and temporaries returned right away. Those changes should also leave behaviour alone. I see no real edge case here, since the empty statement had no effect. An existing parse test for T with zero, one or two subfields in each direction should still pass unchanged.